When a serial port fails partway through configuration (for example, a baud rate of 0 is refused), or when its owner is disposed without an explicit Close, the OS handle stays open. Nothing else can then open the same port until the process exits. Disposing should release the port, and a port that fails to configure should be closed again. Separately, the XON/XOFF characters in the connection settings never reach the driver, so software flow control uses the wrong characters.

Today Dispose only clears commSettings and sets the disposed flag. Its own doc comment says hPort is not released and that Close must be called first. Open sets portOpen to true before the queue, DCB and timeout steps. That is deliberate: if a later step throws, the handle stays open and PortOpen stays true until someone calls Close. But OpenProtocol only logs the failure, so nobody calls Close and the handle leaks. I'll keep Open's contract as it is, since its comment describes it and callers can check PortOpen. Instead I'll make Dispose call Close whenever portOpen is still set, and do it outside the disposing branch, because hPort is an unmanaged handle. Close ignores the CancelIo and CloseHandle results and clears portOpen either way, so the portOpen guard means a second Dispose or a prior Close does no harm. OpenProtocol, in its own file, should also close the port in its catch block, and the owner's Dispose should tolerate a null sc. I'll also update the comment in Open to say that OpenProtocol relies on this behaviour.

The XON/XOFF bug is a matter of ordering. XoffChar and XonChar are written into the local dcb at the very end of Open, after SetCommState and GetCommTimeouts, so they are never sent to the driver. They belong right after dcb.init and before SetCommState. A test should open with baud 0, assert that PortOpen is false, and then open the same port again successfully. It should also open a port, dispose it, and open the port again.